The activity altar draw request is sent to the server with no content. The server cannot tell which altar was used or how many draws the player asked for. It should carry the same choices as the normal altar draw, so activity draws behave correctly.

Today GC2GS_028_015_ActivityAltarHero has an empty `_fields`. It serializes only its protocol ids (28, 15), so whatever the client picks for an activity altar draw never reaches the server. The regular altar request, GC2GS_027_002_AltarHero, is getting an altar type byte and a draw-times int. The writer helper for 028_015 is being built to take an EnumAltarType and a DrawTimesType, the same as 027_002. It casts the type to byte and fills draw times from DrawCardMgr.GetDrawCount, so the message has to expose setAltarType and setDrawTimes.

I'll mirror the 027_002 layout exactly: a private `_m_altarType` byte and a private `_m_drawTimes` int, with getters and setters. `_fields` writes altarType first, then drawTimes. Field order and width have to match what the server reads for 28/15, so that part still needs a check against the server definition. A test should round-trip the message through ALProtocolBuf and confirm both values come back in that order. It should also cover the largest altar type value that fits in a byte.